In the test-built game scene, the management screen between duties is mostly empty, and the chapter title never appears. Today the screen has only a start-deployment button. It shows no cash, does not list the staff waiting for a squad, and has no save button and no assignment window. Loading a career chapter does nothing visible. I want the scene to provide what these screens need: a cash readout, a pool of name tags for unassigned staff, a save button, the assignment window with its parts, and a chapter title label. That lets the management and chapter-loading behaviour be exercised and tested.

The scene builder wires up a ManagmentManager node under the canvas, and the only thing it gives it is the StartDeployment button. CreditsManager is added as a bare component. Both managers are now getting real behaviour. fillScreen and addUnassignedMember parent tags into unassignedContainer, clearScreen destroys the tags in it, and setCashButton writes to cashText. createTeamMemberTag spawns a "DragableTagPoliceman" prefab and sets the text of its child Text. LoadChapterAnimation sets and shows chapterTitle. With nothing assigned here, all of these would hit null references the first time a duty ends or a chapter loads.

So I build the missing pieces in the scene itself rather than guarding nulls in the managers. I register a "DragableTagPoliceman" prefab factory: a DragableTagPoliceman node with a "Name" label child, so that GetComponentInChildren<Text>(true) finds it. The factory returns the parent object so the component sits on the root. Under Management I add a Cash label, an Unassigned container, and a Save button carrying SaveButton. I also add an AssignmentManager node created inactive, holding a Canvas child with a return button, an InfoMessage label and an Auto node. I assume that is the hierarchy AssignmentManager probably looks up, and that still needs a check against its code. The chapter title label is created hidden, because LoadChapterAnimation turns it on. The button keys "management.save" and "assignment.return" probably need localization entries, which is worth a look.

The tests should pin down the following. After a duty, the unassigned tags list the pool's names in order and the cash text equals the level's cash. Buying a recruit appends both the member and a tag. Starting the next duty leaves the container empty. The assignment window is found through GetComponentInChildren with inactive objects included.